A few methods in GlobalVars, the MonoBehaviour, store a value in a throwaway local only to return it or convert it on the next line. These are the ToyBox lookup by champion, the two countdowns for delivery and upgrade-part wait time, and the opponent power total. One of those locals, mSecsElapsed, suggests milliseconds but holds seconds. This clutter slows reading, and the misleading name invites mistakes. The methods should read directly with identical behaviour.

GetTBDataByChampion assigns the result of TBDataList.Find to tbData and then returns it. The power method sums GetOpponentStat into totalPR, casts it to int into pr, and returns pr. In the ToyBox countdown and the upgrade-part countdown, (CurrentTime-purchaseTime).TotalSeconds goes into a double named mSecsElapsed and is then truncated into secsElapsed. TotalSeconds is seconds, so the "m" prefix is misleading. Someone could read it as milliseconds and scale it by 1000. I'll fold each intermediate into the expression it feeds. I could rename mSecsElapsed instead, but it is only ever used once to produce secsElapsed, so dropping it is simpler than keeping a second name for the same quantity. I am keeping secsElapsed, because it is used afterwards in the timeToUnlock arithmetic and gives that step a readable name.

Nothing about behaviour should move. The int cast applies to the whole TotalSeconds value, so it still truncates toward zero and still sees the same double. Find still returns null when no entry matches, which the comment documents. The cast on totalPR is the same conversion as before. Overdue deliveries still give a negative timeToUnlock, and the -1 path for a maxed equipped level is untouched. No callers need changes. If tests exist, they should pin down three things. First, the seconds arithmetic: a 600 s delivery bought 200 s ago returns 400, and an overdue one returns a negative value. Second, a champion with no ToyBoxData returns null. Third, fractional stat totals truncate the same way.